The list of omitted-tone variants on the exploded chord is exposed under a misspelled name, "Ommits". The typo spreads everywhere the list is read: chord search, suggestion, detection and tests. This makes the code harder to read and to search. The member should be spelled correctly as "Omissions" and every caller updated to match, so that the public data model reads naturally. Behaviour has to stay exactly the same: the same variants, the same order, the same equality and hashing.

ExplodedChord holds a Base chord, a list of Inversions and a list named Ommits. SetInitialValue clears both lists but resets Base in place. Clone deep-copies each element of both lists. Equals first compares Base and the two list counts, then compares the elements pairwise. GetHashCode XORs the hash of Base with the two counts. The only problem is the name. "Ommits" is not a word. It has also leaked into the helper ExplodeOmmits, the local variable ommitInversions and the loop variables in the explosion loop and the detection class.

I am renaming the field to Omissions, not changing anything about the field itself. It stays a volatile List<Chord> with the same initializer, so each method keeps its exact logic. That includes the comment in GetHashCode saying that a change inside the lists does not alter the hash. I only update the name that comment mentions. Renaming is a breaking change for anything that binds to the member name. The callers that need updating are the ChordDetector loop, the ChordSearch concatenation, the two loops in ChordSuggestioner, the ExplodeOmmits helper and its locals, and ChordDataTests. If the settings are serialized by member name, a stored "Ommits" key would probably stop loading. That still needs a check before I commit to the rename.

The tests should show that nothing moved. After explosion, Omissions is non-empty exactly when the base has more than two distances. The first-inversion omission labels for C7 still come out as "7 -Root 3,3", "7 -3rd 3,2", "7 -5th 6,2" and "7 -7th 3,5". Every inversion and omission still sounds only tones of C7.